The screen stays silent when saving the address placement for a line fails, so operators think the item was placed. Its size list also asks the service for batch/lot data instead of the item's size definitions, so sizes show wrongly or not at all. Show the failure, and list real sizes.

Where the line is saved, there is an outer condition around the address placement work. Its true branch loops over `Terminal_SeriListesi.okutulanSeriler` and clears them afterwards. Its false branch does nothing. That condition is probably the result of the placement save itself, though I still need to confirm it. I will add an else that shows the same "Adres Yerlesim Kayıt edilemedi." warning the inner per-serial calls already use, with the same Warning icon, so the wording stays consistent. The sibling forms need the same else, each keeping its own icon style. I will not change what is reported as overall success here.

`StokBedenListesi(stokKodu)` calls `ws.PartiLotListesi(stokKodu, islemYapilanDepoNo)` and then reads `ds.Tables["STOKBEDENTANIMLARI"]`. That table probably isn't in a batch/lot result, so `dt` comes back null and the list stays empty. I will call `ws.StokBedenListesi(stokKodu)` instead. The existing null check on `dt` still covers items with no size definitions. Tests should check that a failed placement save shows the warning, and that an item with sizes fills `lvBedenListesi`.